The character upgrade-cost test restates the whole upgrade table from the shipped CoreSettings data: every rarity, every level, and the missing level after the last. Any balance tweak to that data breaks the test, even when the lookup is correct. The test should only spot-check that a character's cost is read from the right rarity and level, and that a level past the table has none. It should still cover the business cash and no-rarity cases.

Right now the test builds a dictionary of expected cards and liquor per rarity. It loops levels 0 to 3, asserting cards and liquor grow linearly with no cash. It then asserts that level 4 returns null for each rarity. That makes the test a second copy of the data. It says little about `GetUpgradeCostsByRarity` beyond what a single, well-chosen case would. It also fails whenever designers retune costs for any rarity. That is the same kind of over-reach I'm trimming elsewhere, where the store tests stop depending on a declined purchase. I'll reduce it to one representative point: an epic character at level index 2, the third level. At 3 cards and 10 liquor a level, that should give 9 cards, 30.0 liquor and 0.0 cash.

I'm choosing a middle level rather than level 0 on purpose. Level 0 would not show that the level index scales anything. Epic has a different per-level cost from common, so the check also shows that rarity selects a different table. I'll keep the null check at level 4 for epic, so running off the end of the table stays pinned. The existing asserts stay as they are: a common business at level 0 costs 500 cash, and `ItemRarity.None` returns null. The comment should describe the single case rather than the whole table.